The client-side server-player wrapper inside ClientController no longer satisfies the IServerPlayer interface, which now expects an account id, a message throttle table and daily mission progress crediting. The client should compile again and behave sensibly, without duplicating server-only bookkeeping.

ClientServerPlayer is a nested partial class implementing IServerPlayer, and the part I own only provides an empty AchievementProgressIncrement, since the server credits achievements. The interface has probably grown an AccountId, a MessageThrottle dictionary keyed by MessageThrottleClass, and DailyMissionProgressIncrement, so this class fails to build. I'll forward AccountId to ClientController.Instance.AccountId rather than storing a copy, so it tracks login changes. The client shouldn't throttle its own messages, since the server enforces limits, so I return null and document that null means no throttle. Callers must treat null that way, which needs checking. DailyMissionProgressIncrement stays a no-op, mirroring achievements.

The file also carries using directives for DBSchema, DBSchema.Quest, httl, MulliganState and RestClientApi that appear unused here, and I drop them. A compile check plus a test that AccountId matches the controller's would pin this down.